Running the DvdLibraryTests changes the real settings file on the machine the tests run on. There is one settings file per machine, and the tests leave it however the last test wrote it. After a test run, a developer's or tester's own saver configuration can be lost or replaced. Each test should leave the machine's settings exactly as it found them, including leaving no file behind if there was none before.

At the moment the constructor creates the settings folder and a per-test media folder under the temp path. Dispose only deletes that temp folder. The tests work through DvdLibrary and ConfigurationManager, which read and write SettingsFile. That file is shared by the whole machine, so whatever the last test saved stays there afterwards. The class comment already says these tests are kept in one class so xunit runs them one at a time. That keeps them from fighting each other, but it does nothing to protect the user's settings.

I'll have the constructor take a byte snapshot of SettingsFile, or null when the file doesn't exist. Dispose then deletes whatever file is there and writes the snapshot back only if there was one. Working with raw bytes rather than going through ConfigurationManager means the restore doesn't depend on the code under test and keeps the file's exact format. Deleting first covers the case where a test creates the file when none existed before. File.Delete doesn't throw when the file is missing, and the folder is created in the constructor, so the write has a place to go. I'll update the class summary too. A reasonable check is to run the suite on a machine that has its own settings file and confirm the file is byte-for-byte unchanged afterwards.